The echogram code no longer builds against the current transducer orientation enum, because it still refers to orientation names that are gone. Side-scan channels must still be recognised as port or starboard so that their echogram type and side are set correctly. Callers also need to be able to restart integration without supplying a change string.

The echogram window checks whether a channel's transducer is side-scan by comparing transducer.Orientation with the string names of enumTransducerOrientation. Here it compares against Port and Star. The display-side code compares against portSideScan and stbdSideScan. The enum now uses Port and Starboard, so Star no longer matches anything. I'm changing the comparison to Starboard.ToString(), and the sibling side-selection code is changing the same way. That keeps both places agreeing on which channels are side-scan. I'm keeping the string comparisons as they are and not switching to parsing the enum, since the comparisons elsewhere are also string-based.

RestartIntegration(string change) gets a default of null. Its doc already says null adds nothing, so existing callers keep working and new call sites can leave the argument out. A test should check that a starboard transducer is detected as side-scan and that calling RestartIntegration() with no argument behaves the same as passing null.